The game host drives scenes by typed commands, but there is no way to press a UI button the way a player does. Tests can only reach menu code by calling script methods directly, so they never check that a button is actually wired to the handler it should run. We need a command that presses a named button and lets a frame pass. Many menus also hold several objects with the same name, such as lock icons or product tiles, and the host can only reach the first one. There should be a way to pick a specific one among them.

Today the host resolves objects in two places. Find returns the first active object whose name matches, or whose hierarchy path ends in "/" plus the name, and throws "no active object" otherwise. The call command's script lookup repeats that filtering inline, with one small difference: it uses PathOf(o).EndsWith(objectName) without the leading slash. So names are matched in two slightly different ways, and neither can reach anything past the first match when several objects share a name.

I want a single matching routine, FindAll, that both paths use. It accepts "name#N" and returns only the N-th match, one-based, through Skip(N-1).Take(1). Without a "#" it returns every match. Find becomes FindAll(...).FirstOrDefault() and keeps its exception. Call uses FindAll(objectName) when a holder is named, and otherwise all active objects as before. This aligns call with Find's slash-prefixed path match, which probably tightens it slightly. I split on '#' for the name but take the index after the last '#', so a name with more than one '#' would behave oddly. I accept that, since scene object names here likely don't use '#'. A "#0" just yields the first match, an index past the end yields nothing, and Find then throws.

For the new command, "tap X" finds the object, takes its UnityEngine.UI.Button, invokes onClick and runs one frame, much like "key" does. Invoking onClick rather than calling a method by name is the point: the test then exercises the wiring the scene builder sets up. The scene builder therefore has to register real listeners instead of adding bare Buttons, for example the play, sound and tab buttons and the spider. If the object has no Button, GetComponent returns null and the tap fails with a null reference. That is crude but loud, which is acceptable for a test harness. The header comment should list tap too.

Tests should tap a named button and assert the panel it opens. They should use "#N" to reach a later duplicate and confirm it is that instance, not the first. They should also check that call with an "Object/Script" prefix still finds the component.